The button-type enum used by the battlefield's REPLAY and CLOSE buttons, ActionButtonType, is being dropped, as DialogButtonType already has been. The battle end screen still has to build, and its two buttons must keep triggering replay and close exactly as before.

The battlefield setup builds two SubTabButtons, "REPLAY" and "CLOSE", and tags them with ActionButtonType.Replay and ActionButtonType.Close. With that enum going away, the constructor calls need a plain value instead, so I pass 0 for replay and 1 for close. The button's type probably becomes an int, or is already one with the enum converted to it. I prefer plain ints to bringing in a new named type because the project is clearly moving away from these small enums, as the removal of DialogButtonType shows. The numbers only matter where they are read back.

The risk is silently swapping the actions. Before settling on 0 and 1, I need to check the old enum's declared order and every place that reads the button type, such as click handling in this class and in SubTabButton. Any comparison there against ActionButtonType members must become the same integers. The random-fight branch under CurrentGame.ReturnToLevelAfterRandomFight moves and enlarges the close button afterwards. It should be unaffected, but I will confirm it does not rebuild the button with the old type. A test should check that clicking REPLAY restarts the fight and clicking CLOSE leaves it, both in a normal fight and in a random fight launched from a level.